The results test data only posts the branch's result categories. A caller has to post the school and its classroom separately and then pass the school in. The end-to-end test for subject and class results also needs to cover a teacher choosing a subject of the grade that has no class test, so the app's refusal can be checked. The test data should therefore set up a grade with a second subject, English, that has no tests. It should also give the results tests a single call that prepares everything and returns the posted school.

Right now PostResultCategories takes an address and an already-posted school. It registers a back-office user through HttpComms and posts each name in ResultCategories for the school's branch. The classroom comes from PostClassroom, which the caller has to run beforehand. The new test goes through Subject Results and first picks English, expecting the notice that no tests or exams are available. For that, the grade needs a subject with no class test, and no helper creates one. I'm folding the setup into one method, PostForResults(address). It calls Post and PostClassroom itself, keeps the gradeId, posts the categories as before, and returns the school. Callers then can't skip a step or mix up the order.

To add English I post a Subjects entity with Name "English" and ShortName "Eng" and parse the returned id from the response body. A subject only shows up for a grade through the grade's SubjectIds. I could post a new grade, but that would lose the classroom. So I GET Grades/{gradeId} as JSON, append the id to the SubjectIds array with JObject, and PUT the whole object back. That keeps every other field as it was. The cast assumes SubjectIds is present and is an array, which I should confirm. The test should pin down both refusals: English being rejected for lack of tests, and a result saved with no group. It should also check the Mathematics marks that come from the graded class test.